The test comments in this job test class open with tracker-style tags such as "J38:", "J35:", "J33:" and "J18:" before describing the behaviour each test drives. Those tags mean nothing to someone reading the tests now, and they tie the prose to an outside numbering that no longer helps. The comments should read as plain descriptions of what the player does and what the client should do in response. The described behaviour and the tests themselves must stay exactly as they are.

Each test in JobTests12 carries a short comment explaining the flow it drives: the team tab creating a team and the member line opening the leader's menu, the divination window listing records and opening the PK, the ShuShan window's floor bosses (two tests, both tagged J33), and the forge group's quenching tab. Every one of these comments starts with a job label. The class comment already says what these tests are about ("Jobs that stopped short..."), so the labels add no information a reader can act on.

I only need to drop the label prefix and capitalise the first word that follows it, so each comment still reads as a sentence. Rewording the comments further is tempting, but the rest of each description is accurate and matches the test names. Changing it would only add churn. The test names, the attributes and the bodies stay untouched.

The same labels probably appear in other test classes that change alongside this one, and those need the same treatment for consistency. That still needs a check across the project rather than an assumption. The `using static Jobs;` import is code, not a label, and it stays. No test needs adding or adjusting, because behaviour does not change. The only thing to confirm is that the suite still builds and the existing facts still pass.